The scan view's log auto-scroll leaks event handlers. Every time the view's data context is set or reassigned, another scroll-to-bottom handler attaches to the log collection and is never detached. Repeated handlers pile up, and the old view model keeps the view alive. Each context should drive exactly one handler.

Right now SystemScanView's DataContextChanged handler checks whether the current DataContext is a MainViewModel. If it is, it attaches an anonymous lambda to vm.LogEntries.CollectionChanged that calls LogScroll.ScrollToEnd. Because the lambda is anonymous and never stored, it can never be unsubscribed. Because the old context is never examined, a reassigned context leaves the previous view model holding a reference to this view, and a repeated assignment stacks duplicate handlers. The existing comment already admits this.

I'll turn the lambda into a named instance method, OnLogEntriesChanged, so it can be removed. Then I'll use the event args: detach from e.OldValue when it is a MainViewModel, and attach to e.NewValue. Reading DataContext directly would only give me the new value. Setting the context to null now simply detaches.

A test should reassign DataContext between two view models. It should then confirm that changes to the old LogEntries no longer trigger a scroll and that the new one scrolls once per change.